The workflow integration tests have their HTTP plumbing locked inside the general request tests. That plumbing covers sending a JSON body to a workflow endpoint as a given user, reading back the status and the parsed JSON, checking whether a paged list holds a request, and getting a scoped service. Permission requests are getting their own endpoints and need the same kind of tests. Test classes should share these helpers through the host fixture instead of copying them.

Today the test host only hands out an authenticated HttpClient through ClientFor(userCode), which adds the actionBy header. GeneralRequestTests has its own private Send, which builds a request against "workflow/" plus the url, serializes the body with Newtonsoft as UTF-8 JSON, and parses any non-empty response into a JToken. It also has a Lists helper that posts an empty filter and looks for the masterRequestCode in the returned items. Resolving services is done inline with Services.CreateScope().ServiceProvider.GetRequiredService. A new permission request test class needs all of this. Copying it would let the two versions drift, so I'm moving it onto the host as public members: Send, Lists, and a generic Service<T> that mimics how a controller receives a service. This is simpler than a shared base class, because every test class already gets the host through the collection fixture.

The host file then needs Newtonsoft.Json, JSON.Linq, System.Linq, System.Net and System.Threading.Tasks. GeneralRequestTests keeps thin private wrappers so its call sites stay the same, and it drops the usings it no longer needs. Behaviour has to match exactly. An empty response body must come back as null rather than throwing from JToken.Parse. Lists still assumes the response has an "items" array. Service<T> opens a new scope on every call and never disposes it, which is the same as before. The existing general request tests should pass unchanged, and the permission tests exercise the shared helpers end to end.